The private helper that this form uses to embed numeric values in its duplicate-check SQL has a misleading name. It reads like a converter or formatter, but it only validates the string and returns it unchanged. Anyone reading the WHERE clauses could easily assume the values are normalized or made safe, when they are not. I want the helper's name to say plainly that it is a check, with every caller and comment updated to match. Nothing about what is accepted, rejected or written into the SQL should change.

Right now `toSqlNumber` takes a string and, according to its own comment, only validates it. The string comes back exactly as given and is concatenated into the SQL text. "-12.5" and "007" pass through untouched. Nothing, "", " 12", "1,000" and "1e3" throw FormatException, because leading white space, group separators and exponents are rejected. The form uses it for 個人番号 from column 2, row 0 of PersonInfoDGV, and for 異動事由種別, 異動事由コード, 異動届出日 and 異動日 from the wChange rows. These feed the SELECT COUNT(*) queries against 選挙人異動情報.

The problem is the name, not the behaviour. A function called toSqlNumber reads as if it produces a SQL number literal: parsing, normalizing, perhaps culture-fixing. A reader of the WHERE clause would reasonably assume "007" becomes 7, or that the value has been turned into something other than the raw text. Neither is true. The comment on the function already has to explain this, which is a sign the name is working against the reader. Renaming it to `toSqlNumberChecked` puts the fact that it checks and returns as-is right at each call site.

I could instead make the function actually convert, for example by parsing to Decimal and writing it back out. That would change the embedded text ("007" would no longer appear as typed, and "-12.5" would depend on how it is formatted back). That is a behaviour change in queries that decide whether a row already exists, which I don't want to mix into a naming fix. Moving these queries to DbParameter, the way some other screens build commands, is a bigger restructuring of this method and also out of scope. A pure rename leaves every accepted and rejected input exactly as it is.

Everything that refers to the old name has to follow. That means the first duplicate check with all seven conditions, and the fallback check inside the loop that compares only 個人番号, 名簿区分, 執行日, 異動事由種別 and 異動事由コード. The comment in the general `Catch exp As Exception` block names the function too, so it needs the new name. That comment describes how a FormatException from the helper lands there before str_SQL is reassigned, so the error box shows the previous query or an empty string. The rename leaves that as it is. Because the class is declared Partial, other parts of 情報修正_個人情報修正 can also see this Private function. I still need to search the rest of the class for calls to the old name, since the build is what would catch a missed one.

For edge cases, nothing changes at runtime. The same strings are accepted, the same ones throw, and the same SQL text is produced. Rows handled before a failure keep the settings already written, exactly as before. The GetSqlStringValue and GetSqlDayValue calls for 名簿区分 and 執行日 are untouched.

A test should pin down the documented contract under the new name. "-12.5" and "007" should come back byte-for-byte unchanged. Nothing, "", " 12", "1,000" and "1e3" should each raise FormatException. Beyond that, a clean build of the whole project is the real check that no caller still refers to toSqlNumber.